The level-ordering routine never puts group levels into the quiz. Slot 1 of the seven-slot rotation pulls from the image levels a second time, so image levels take four turns in seven and group levels are left out. The ordering can also stop too early: it ends after one pass in which no category gave a level, even when other lists still hold levels. Every available level should reach the output, in the intended mix.

The method walks over the categories again and again. A counter c goes up once per category visit, and c % 7 picks which list that visit draws from. Slots 0, 1, 3 and 5 all read AllImageLevels, and slot 2 reads AllStdLevels. When the chosen list is non-empty, its first (easiest, since the lists are sorted by Difficulty) level goes into output and hasMore is set. The do/while ends as soon as a whole pass leaves hasMore false. Slot 1 looks like a copy-paste slip: it should read AllGroupLevels, which fixes the mix at three image turns in seven.

The early stop is the less obvious bug. On any given pass each category sits on just one slot. If every category happens to land on an empty list in the same pass, the loop quits even though lists reachable through other slots still hold levels. I'll keep a count of empty passes in a row, reset it to zero whenever a pass yields something, and only stop after seven empty passes. That lets the slots rotate back round before the loop gives up. A finite check like this is simpler than tracking every list's remaining count directly.

One edge case needs a look: each category's slot moves on by the number of categories mod 7 per pass. If the category count is a multiple of seven, the slots never rotate and the seven passes don't help. Tests should check that group levels appear, that the image share is three in seven, and that no level is dropped when other lists run out first.